When a character is nearly invincible, the time since the last onboard attack stops counting up, so the timer freezes. Once invincibility ends, any behaviour keyed to that timer acts as if the attack just happened. The timer should keep advancing while the character is nearly invincible.

The oxygen-damage check in CharacterHealthState advances m_timeSinceOnBoardAttack once per frame. It does this near the end of the method, and that advance is described as running in every state. But when m_nearlyInvincible is true, the method sets oxygenDamageAmt to 0 and returns false before reaching that line, so the timer never moves during that window. I could restructure the method to advance the timer at the very top. That would change how it is ordered relative to the other early checks, and I'm not sure nothing reads it in between. The smaller fix is to add the same increment in the nearly-invincible branch, just before it returns.

The comment should no longer call it "the only" per-frame advance. There are now two sites, but they are on mutually exclusive paths, so each frame still adds Time.deltaTime exactly once. I should confirm whether any other early return before the main increment also skips the timer. A test should put a character into the nearly-invincible state for several frames. It should then check that m_timeSinceOnBoardAttack has grown by the elapsed time and not by double that.